Confirming a colour note in the player popup saves it on this device straight away, even when the server rejects the save or it fails. The table and the player's profile can then show a note the server never stored. The local copy should change only after the server confirms the save.

Today `SubmitColorNote` is `async void`. The popup's `OnConfirmTime` starts it and cannot wait for it. It then writes the note into `SettingsImplementation.ObjPlayerNote`, keyed by `OtherUserId`, whatever the result. So the local dictionary is updated before the API call finishes, and it is updated even when `_result` is not "1" or the call throws. My fix is to move that local write into `SubmitColorNote`, inside the branch where the result is "1". That ties the local copy to server success. It also puts the `Convert.ToInt64(OtherUserId)` conversion inside the method's existing try, so a bad id cannot break the popup. Keeping the write in the popup would not work, because the popup has no way to see the outcome.

The method should return `Task`, and `OnConfirmTime` becomes `async` and awaits it before invoking `PopupCommand` and closing. The summary comment that calls the method async void will need a look. A test should pin down three things. A non-"1" response leaves `ObjPlayerNote` untouched. A "1" response stores the `NoteColorCode` and `TagText` under the other user's id. The popup command fires only after the save completes.